Querying or filling the BSP tree currently needs an explicit (IBSPItem) cast on every point and every tagged segment, which clutters the call sites. A bad cast is caught only at runtime. Points and tagged items should be accepted directly, with the same search and insertion behaviour as now.

Today the arc and line range searches cast arc.P1 and line.p1 to IBSPItem before calling _bsp.FindEndNode. They fall back to the root with "?? _bsp" when no leaf contains the point. The outline builder likewise casts each BSPTaggedItem<int> before base.AddItem. The casts are probably there because Point2F and BSPTaggedItem<int> are not statically known to fit the parameter type. The compiler then accepts a conversion whose failure shows up only when the code runs.

I'd rather make the types line up where they are declared, in the other files, so the compiler checks every call. That is better than keeping casts or adding a helper at each call site. Once that holds, I drop the casts here and in the outline builder. The null fallback to _bsp and the bounding-box pruning stay as they are. If Point2F is a value type, boxing still happens implicitly, so I should check that nothing compares references. Tests should pin down three things. A point inside the tree still resolves to the same leaf. A point outside it still yields null and so the root. Tagged line and arc items still carry their segment index back out of a search.